Card and enemy attributes need to come from plain tab-separated tables in Resources. Each table has a header row of attribute names and then one row per ID. This lets the data be edited as a spreadsheet rather than in code. Asking for an ID that isn't in the table should fail loudly. A missing attribute should come back as an empty string. getRandom should also accept items passed directly as arguments, not only an array.

Today GlobalFuncs only has small helpers like getRandom and setGlobalZ, and getRandom requires callers to build an array. Changing its parameter to params T[] keeps every existing array call working and lets callers write getRandom(a, b, c). For the tables, I want one shared reader in GlobalFuncs that CardsDatabase and EnemiesDatabase can both call. Each of those classes can then cache the table it loads the first time it is used. The reader loads a TextAsset, strips carriage returns, splits the text on newlines, and uses the first line as the header. Each later row is keyed by its first cell. Rows with an empty first cell are skipped, which handles the trailing blank line. Short rows fill their missing columns with empty strings.

The lookup throws a UnityException for an unknown ID, so typos surface immediately. An unknown attribute returns an empty string, which lets checks like "PrefabName is empty" mean "not special." Tests should cover rock_2's values and its NextRank, rock_4 being unable to rank up, the_tower's prefab, the throw for an unknown card, and enemy HP and rewards. Those tests also depend on the actual table assets, which still need a look.